When two test site instances start at the same moment, their startups collide: both seed the menu from one shared, process-wide list in RouteInit. As more test classes each bring up their own site, this can fail or mix up data. Sites need to start safely even when several start in parallel.

SiteFactory derives from WebApplicationFactory<Program> and sets per-folder settings for the connection string and mail pickup directory, so each site's state lives apart. One thing is still shared: during startup the menu is seeded from a single static list in RouteInit. With xUnit running test classes in parallel, two classes can each start a host through a fixture at the same time, and both touch that list at once. A new fixture that subclasses SiteFactory, AppearanceSite with its own web root, makes this overlap likely. Reworking RouteInit into per-host state would be the cleaner fix, but it reaches into the app itself.

Instead I override CreateHost and wrap base.CreateHost in a lock on a static object. Startup then runs one site at a time, while tests on already-running sites can still go in parallel. The lock is static, so it covers every subclass as well. CreateHost needs IHost and IHostBuilder, so I add the Microsoft.Extensions.Hosting using. A test that starts two factories at the same time and checks that both menus are seeded correctly would pin down this behaviour.